In the 3D pie chart code, the outline point sets collected for the slices come from an arc path that still holds Bézier control points rather than points on the curve. Anything using those points for the slice outline gets a distorted shape. Two shape-building routines also leak a GDI+ path object on every call, which adds up when charts redraw often.

In the loop that builds each slice's outer shape, `gptemp` gets an arc added with `AddArc` on the offset `pieRect`. Then `gptemp.PathPoints` is pushed into `outerPointCollection`. An arc in a GraphicsPath is stored as cubic Bézier segments, so `PathPoints` returns control points as well as points on the curve. Anything that treats that array as a polygon, such as a hit test or outline drawing, gets a wrong shape. I'll call `gptemp.Flatten()` before reading `PathPoints`. That turns the curves into line segments, so the array really traces the outline. I'd rather do that here once than have every consumer flatten its own copy. Flatten's default tolerance should be fine for this, though consumers of `outerPointCollection` still need a look to confirm they expect polygon points.

Separately, two routines create a second path `gp1`. They pass `gp` to `pathOperator` and dispose only `gp`, so `gp1` leaks its native handle. I'll dispose `gp1` right after `gp`, once `res` has been computed. A test should check that the collected points, read as a polygon, stay close to the true arc for a slice.